In the built start scene, a card's reroll does not behave the way the game intends. Every perk card gets a bare "Reroll" button that always shows and always carries the item shop's reroll logic, even on tavern, tree and can-stall cards, whose panels hand them a deck instead. Element and food cards have no reroll at all. The reroll should only be offered while the Unsatisfactory long bar is raised and a charge is held. It should work once and then hide. Each card kind should reroll in its own way, and the button should still be named Reroll_KEY so click commands can reach it.

Today BuildPerkCard makes a plain "Reroll" button as a child of the card. It puts a CardRerollItem on that button and wires the button's onClick to HandleClick. Every perk card is built this way: the item shop's, the tavern's, the can stall's, and the tree's mutual and ult cards. The tree builder then bolts a CardRerollPerk onto the ult card's Reroll object as well. The drug card does the same thing with CardRerollDrug. Element and pick cards get no reroll. Nothing in this wiring hides the button when no charge is held, or after it has been used. That is why the tavern would show a clickable reroll that runs item-shop logic on a perk whose panel never drew it.

The game solves this with CardToolbar. The toolbar owns an UnsatisfactoryRoot, the button it shows while the Unsatisfactory long bar's buff is present and hides after one reroll. It also has five reroll parts: Perk, Element, Drug, Item and Pick. Only the part matching the card's kind is active, and the toolbar hands the button to that part. It also reads interactability from a Selectable on the card itself. So I plan to stop wiring onClick by hand and build this structure instead. I'll add a generic AddCardToolbar<T> that puts a Selectable on the card and a "Toolbar" child under it. The Reroll button becomes that child's UnsatisfactoryRoot. Each of the five parts is built under the toolbar, active only when its type is T. Building all five and picking the active one by type matches how the toolbar expects to be filled. It is better than a per-kind special case, and it removes the tree's after-the-fact AddComponent. The ult card simply becomes BuildPerkCard<CardRerollPerk>, and TreePanel hides its part.

BuildPerkCard becomes generic in T. The item shop passes CardRerollItem, since its panel draws the next perk. The tavern, tree and can stall pass CardRerollPerk, since their panels give cards a Deck. The drug builder calls AddCardToolbar<CardRerollDrug>. The element and pick builders gain AddCardToolbar<CardRerollElement> and AddCardToolbar<CardRerollPick> respectively. Their doc comments should now mention Reroll_KEY.

The button now sits under the Toolbar child rather than directly under the card. That means o.transform.Find("Reroll") would miss it. I'll add NameReroll, which goes through GetComponentInChildren<CardToolbar>().UnsatisfactoryRoot and renames it Reroll_KEY. Every card FSM's INITIALIZE callback then uses that. In the element and pick cards I'll compute the key once and use it for both Buy_ and Reroll_.

There are some edge cases. The Selectable on the card must not conflict with the Buy and Beg buttons; they are children of the card, so they probably don't. After a reroll the card refreshes, and INITIALIZE may fire again, renaming the button to the new perk's key. The tests click by the dealt key a second time, so whether that rename happens, and when, needs a look. Inactive parts must stay inactive so they don't claim the button.

The tests should pin down the following. The reroll is hidden until the Unsatisfactory bar is bought. With a charge, clicking Reroll_KEY at the tavern draws a different perk of the same hero. The button hides afterward. A second click changes nothing. The run should report no errors. For the item shop, the reroll should be offered only with a charge, should spend it, and should draw a perk that was left out. Shared helpers such as RaiseUnsatisfactory and RerollShown let the tavern test reuse the item shop's setup.